Once the dialog stack has changed even once, later frames stop updating the dialogs below the top one. Overlays stacked above an opaque dialog are never drawn either. Every frame should update the whole stack from the top down and draw every dialog from the highest opaque one upward.

The update loop walks activeDialogs from the top down and, as its comment says, stops if a dialog changed the stack or paused the game. The stop on a stack change probably depends on dialogStackChanged. That flag is set whenever the stack changes and is never cleared, so after the first push every later pass probably ends after the top dialog. The fix is to clear the flag at the start of each pass. The flag still stops a pass that really changes the stack, but no pass stays stopped by a change from an earlier frame.

Drawing already starts at firstDraw, presumably the highest dialog that does not draw below. The loop then breaks as soon as it meets a dialog whose drawBelow is false, which is usually that first one, so the dialogs above it are never drawn. The start index already handles opacity, so I drop the break.

A test should push a see-through dialog, then an opaque one, then a see-through one, with the game unpaused. Two updates should reach the bottom dialog twice. Drawing should give counts of 0, 1 and 1.